The collection data export builds its JSON by splicing raw database values into a string. When a field contains a double quote, a backslash, a newline or another control character, the output is not valid JSON and the consumer fails to parse it. The reverse path has a related fault: when reading JSON back into dictionaries and lists, a plain string value that happens to begin with "{" or "[" is mistaken for a nested object or array. I want the export to always produce valid JSON, and the reader to classify values by their real JSON type, so real-world text round-trips intact.

The export method walks the behaviour rows and, for each one, writes every column into `strJson` as `"key":"` + value + `"`. It does the same for the child T_F0101 rows, the T_F02 rows and their T_F0201 children. None of these values are escaped. The SQL side already handles quoting, since `EscapeSql` doubles single quotes before the `where xwid = '...'` lookups. The JSON side has nothing equivalent. Free-text columns such as `xwnr`, `bz`, `jsgs` or `hdxznr` can easily hold a `"`, a `\` or a line break, and any one of those breaks the document.

A full rewrite onto `JObject` or a serializer would be cleaner, but it is a large change across four nested builders. It would also risk altering key order and formatting that downstream code may depend on. The smaller fix keeps the hand-built structure and escapes only the value between the quotes the code already writes. I plan a small static helper that calls `JsonConvert.ToString(value)`. That returns a fully quoted and escaped JSON string literal, and the helper strips the first and last character. This reuses Newtonsoft's escaping rules, so I don't hand-roll a table of control characters. I'll wrap every interpolated value in all four blocks. That includes the ids and timestamps, because being consistent costs nothing and a stray character in an id would break things just as badly.

One edge case is a null value. `JsonConvert.ToString` for a null string returns an empty quoted literal `""`, and stripping its ends would leave an empty string. I need to check how these locals are filled. If they come from row fields via `ToString()`, they are never null, but that needs a look before I rely on it.

The second problem is in `jsonToDictionary` and `jsonToList`. They call `ToString()` on each deserialized value and decide by `StartsWith("{")` or `StartsWith("[")` whether to recurse. A string value like `"{draft}"` or `"[1] note"` is therefore fed back into the parser as JSON and either throws or yields garbage. Now that exported text can legitimately contain such characters and survive, this path gets more exposure. The values come from Newtonsoft deserialization, so nested structures arrive as `JObject` and `JArray`. I'll test with `is JObject` and `is JArray`, which needs a `Newtonsoft.Json.Linq` import. `strValue` is still computed and passed to the recursive calls. A `JObject`'s `ToString()` is valid JSON, so that part still works, and the `resultSet` special case still deserializes into a `DataSet` as before.

Nothing else in the file needs to change. The helper sits next to `EscapeSql` as a private static method, and the method signatures stay the same. Other callers of the reader probably rely on the same Newtonsoft-produced value types, but that is worth confirming.

Tests should cover both sides. On the export side, seed a row whose text fields contain a double quote, a backslash, a newline and a tab, run the export, parse the result with a strict JSON parser, and check that each field reads back exactly as stored. On the reader side, parse a document containing a string value that starts with `{` and another that starts with `[`, and check they come back as plain strings. Real nested objects and arrays should still become dictionaries and lists, and `resultSet` should still become a `DataSet`.